When a line segment is deleted and its label ends up as two labels, both carry the same ID, so anything that finds a label by ID can hit the wrong one. Each label should have its own ID, as a newly made label does.

Today `Label.Clone` builds a new `Label` from the text, colour, coord, font and box settings, then sets `copyLabel.ID = _ID`. Its comment says this is on purpose, so the clone "stands for the same label". Deleting a line segment leaves two labels at different coords, and if one is a clone, both share an ID. Editing or right-clicking one of them could then reach its twin. The simplest fix is to stop copying the ID in `Clone` and let the constructor hand out a fresh one, rewording the comment to match. Patching the ID at the delete-segment call site would leave every other caller of `Clone` with the same trap.

Before I do that, I need to check every other user of `Clone`, since any code that clones a label and later matches the copy back to its source by ID would break. In the tests, after `deleteLineSegmentToolStripMenuItem` I will assert that the two labels differ in ID as well as coord. I also want the move-entire-area test to have a unit made in the program, not only ones read from a file, on the map while the area is moved.